In the episodes view, the detail panel for a selected episode has no visible way to close it. Users have to find some other way to dismiss the selection. The panel should offer an obvious close control at its top, next to the episode title, that clears the current selection.

Right now the detail panel adds a wrapping title TextBlock bound to "Name" straight into the content stack. Below it comes a status line bound to "StatusLabel". There is no affordance to close the panel. The page view model probably already exposes a ClearSelectionCommand, and CreatePageCommandBinding is the existing way this view reaches page-level commands from inside the item's data context. So I want to reuse that helper rather than bind against the item itself.

I'll put the title and a small quiet-styled button holding a Close MaterialIcon together in a DockPanel. The button docks right and aligns to the top, so a long wrapped title still leaves it at the top-right corner. The title is added last, so it fills the remaining width. The tooltip reads "Kapat" to match the Turkish UI strings used elsewhere. A test should check that pressing the button clears the selection. It should also check that a long title still wraps beside the button without overlapping it.